The project-traffic-light activity mapping sets ProjektBeginn even when ProjektAmpelAnzahlTage has no value, as long as the activity has sub-activities. It then tries to add a missing day count to the project start. In that case ProjektBeginn should be null.

In MapProjektBeginn the condition reads as HasValue && not zero, or UnterAktivitaeten.Any(). Because && binds tighter than ||, any activity with sub-activities takes the true branch. It does so even when ProjektAmpelAnzahlTage is null. That branch casts ProjektAmpelAnzahlTage to double, and with no value the cast probably throws, or at best gives a meaningless date. The intent is clear: a day count must exist, and then either it is non-zero or sub-activities make a zero offset meaningful. Adding parentheses around the two alternatives after HasValue expresses exactly that. The ternary branches stay untouched.

I prefer the parentheses over restructuring into separate mapping rules because the expression may be translated by a query projection. Keeping it a single conditional avoids changing how it is evaluated. A test should pin four cases. With no value and with sub-activities, the result is null. With zero and no sub-activities, it is null. With zero and sub-activities, it is Beginn itself. With a positive count, it is Beginn shifted by that many days.